Running an FSET confirmation job with TaxCode "CA" does not process California state acknowledgement files as it should. The "CA" code is treated as the California rate-file provider even for acknowledgements. As a result, a California ItemAcknowledgement (for example, a rejected DE9) is not logged the way other state acknowledgements are. California acks should be read like any other state's: log each item's status and errors against the company and state EIN, mark the job as a warning when an item is rejected, and delete the file when Delete is set.

TaxAcknowledgementHelper chooses a reader from the code it is given. "CA" maps to California, codes starting with "FED" map to Federal, and everything else maps to State. Both ReadDataExchangeFile and ReadAcknowledgementFile go through the same GetHelper. So a confirmation job with TaxCode "CA" gets the California reader, which is meant for the California rate/data-exchange file, not for state acknowledgements. California acknowledgements have the same ItemAcknowledgement shape as other states' (StateEIN, ReturnType, ItemStatus, Errors), so they should go to the State reader.

I don't want to rename the provider code or special-case "CA" in the job processor. Instead, GetHelper takes a flag saying whether the caller is reading a rate file. ReadDataExchangeFile passes true and ReadAcknowledgementFile passes false, and the California reader is chosen only when the flag is set and the code is "CA". The data-exchange path keeps working as before, and the class summary needs updating to say California applies to the "CA" rate file. Other callers of GetHelper are probably limited to these two methods, but that still needs a look.

The test extends the existing confirmation test. It queues a second job with TaxCode "CA", no PeriodEnd, and a list file pointing at one rejected DE9 acknowledgement with error C7, "Bad wages". It should check four things: the job ends in "warning", the progress log has "Company  (SIT 111): DE9 Rejected", the warning log has "Company  (SIT 111): Error C7: Bad wages", and the ack file is deleted. The double space is there because the company name is probably empty when no company matches.